The equalizer control has three faults that test and demo code currently hides or ignores. First, assigning a VisibleList in which every channel is shown leaves AllByPass true, so callers have to reset AllByPass to false by hand. Second, each repaint allocates a new back-buffer bitmap and never frees the old one, so memory builds up. Third, presses and releases simulated in code land at the wrong x position, so they miss the point they were aimed at. All three should behave correctly without workarounds.

In the VisibleList setter, AllByPass is set to false only if some entry is false. A list where every channel is true therefore leaves AllByPass true. That is the reverse of what SetAllVisible(false) implies, which is that bypass-all means nothing is visible. The condition should check for a true value: any visible channel clears AllByPass, and only an empty list or an all-hidden list sets it. Once that holds, the explicit "eq.AllByPass = false" in the test helper and in the demo form is no longer needed. I'm taking both out, and the test asserts the flag directly.

In both paint paths, the code disposes grpBuff and then assigns a fresh Bitmap to bmpBuff without disposing the previous bitmap. Disposing bmpBuff right after grpBuff releases it on every paint. The test can grab bmpBuff through reflection, force a paint with DrawToBitmap, and then check that reading Width on the old bitmap throws ArgumentException. That is how a disposed GDI+ image fails.

CallMouseDown and its mouse-up counterpart add _tableLeft to x, but callers already pass x in control pixels, the same space as item rectangles. The offset pushes the press to the right of the point. I'll pass (int)x through unchanged and keep the y mapping as it is, from 0 at the table bottom to 1 at its top. The test presses at the dropped point's pixel x, with y converted through TableTop and TableHeight, and checks that EqPressed reports that item. Other callers of these methods probably relied on the offset, so they still need a look.